In the page-header classes of the report programs, the private delegate behind the update event for the full-header flag (PAR_Pelny_naglowek) has a meaningless three-letter name. It is `kpn` here, and other names such as `gdp`, `esv` and `uqf` appear elsewhere. Anyone reading the setter or the event accessors cannot tell what the field holds. It should get a descriptive name that ties it to its property and event, and the same name should be used in every affected class. Behaviour must stay exactly the same.

The class keeps a private EventHandler called `kpn`. The PAR_Pelny_naglowek setter invokes it only when the value actually changes, right after it stores the value and sets isDirty_PAR_Pelny_naglowek. The eventUpdate_PAR_Pelny_naglowek event adds and removes handlers through this field in accessors marked MethodImplOptions.Synchronized. The name `kpn` says nothing about its role, and the sibling classes use a different opaque name for the same slot. That makes it hard to see that they are the same pattern.

I am renaming the field to handlerUpdate_PAR_Pelny_naglowek, following the eventUpdate_<property> convention so the backing field clearly pairs with its public event. Where the same pattern exists on other properties, such as P_SZEROKI in Linia_na_wydruk, it follows the same rule. I am deliberately not turning it into a field-like event or adding null-conditional invocation. That would change either the locking semantics of the synchronized accessors or the null-check-then-call shape. This work is meant to be a pure rename.

The field is private, so outside callers cannot depend on it, and the public event name stays the same. Still, every reference within the class has to change together: the declaration, the invocation in the setter, and both accessors. Reflection-based access through FieldStack in RegisterFields probably goes through property names and not this field, but that is worth a quick look. A test should check that setting PAR_Pelny_naglowek to a new value raises eventUpdate_PAR_Pelny_naglowek once and marks the field dirty. It should also check that setting the same value raises nothing, and that a removed handler is no longer called.